The viewer test classes each carry their own copies of the same helpers. These cover finding controls, views, maps and toolbar items, reading stored settings, answering dialogs as they appear, and opening a viewer on temporary registry settings that are put back afterwards. The copies have already drifted apart in naming and implementation, so a fix to one does not reach the others. I want the toolbar tests to use one shared set of these helpers, with the same behaviour and the same settings they start from. Then a change to how viewers are opened or cleaned up only has to be made once.

Right now the toolbar tests class defines a lot of private machinery. It has its own registry Key constant and a Wgs84Link array. It has FindAll, Frame and MapOf for locating controls, and Items and Item for walking the toolStrip1 items and their drop-downs. There is Ctl for a named control, Stored for reading an HKCU value, and WhenShown for answering a dialog by Name or Text on a 50 ms timer. OpenViewer puts a MivolorViewer on a 1000 by 700 form. WithShippedEpsg points HKLM Path at the shipped epsg folder, and WithViewer snapshots the HKCU key, writes the settings, runs the test and restores every value. MenuAndDialogJobsTests and HostApiStateTests carry near-identical copies. Some have different names: the menu tests call the named-control lookup Find, not Ctl. Some are built differently: their Item walks a growing list instead of recursing.

A shared module now holds these: Key, Wgs84Link, MercatorLink, FindAll, Find, Frame, MapOf, Item, Stored, and both WhenShown forms, with the by-name one delegating to the predicate one. It also has a registry snapshot helper that reopens the key each time to get around Mono dropping a key whose handle the program closes. So the job in this class is mostly deletion. Every private duplicate goes, and the class relies on the module members by their unqualified names. Status, Press and ClickMap stay, since they are specific to these tests.

Ctl has no twin in the module, so I rename its call sites to Find rather than keep a local alias. I don't want a second name for the same lookup, and Find is what the menu tests already use. The behaviour is identical: Controls.Find with searchAllChildren, then Single and a cast. These call sites are the projection and coordinate dialog answers: cmbMode, lvwProjections, btnOK, btnSelectProj, txtLon, txtLat and btnCancel.

WithViewer cannot simply vanish. This class always adds Language=en, MapDataMode=FentafenMivolor and fixed LastX/LastY values on top of whatever a test passes. So I keep a thin private WithViewer that appends those four and hands off to the shared one. The defaults stay after the test's own settings, as before, so they still win if a name repeats. The call has to be qualified as ViewerTestSupport.WithViewer. Inside the class, its own WithViewer shadows the module member, so an unqualified call would resolve back to itself.

Some things need a look beyond this file. WithShippedEpsg was Friend, so other test classes probably reach it through this class. It has to move into the module, and its callers need updating, or those classes stop compiling. The same goes for OpenViewer, which the shared WithViewer presumably needs. The projection test still reads the epsg file through Registry.LocalMachine.OpenSubKey(Key). That now resolves to the module's Key, which has the same value. The Item lookup in the module uses Single. A missing or duplicated name therefore throws, where the menu tests' old loop would have died on an index out of range for a missing name and returned the first match for a duplicated one. Either way a missing name fails the test.

No new test is called for. The existing toolbar tests are the check. The XY dialog tests must still see a cancel keep "1491681.1766" as the shown longitude. The projection list must still match the count of lines starting with "<" in the epsg file, and the settings restore must still leave HKCU as it found it. All of this should hold after the move, along with the menu and host-API tests that share the same module.